There is no coverage for how the hub's unlock features respond to save progress. Shamrock stands (UnlockableStand) should show whether they are ready to buy, based on the shamrocks collected, and should unlock only when the player has enough. Unlock displays (UnlockableAttachment) should switch from locked to ready once the tracker unlocks their item, open when asked, and play their inspect sequence. I want a scene-level check that loads a save into the hub and confirms all of this with no exceptions logged, so a future change cannot quietly break purchases or unlock presentation.

The hub test suite already drives whole scenes through SceneRun, starting the record system with StartRecords and loading scenes from JSON. It covers the level player, the checkpoint manager and the hub doors, but nothing exercises the unlock side of the hub. That includes UnlockableStand with its shamrock requirement and trigger, the UnlockTracker, and the UnlockableAttachment displays that read an Unlockable asset. These pieces read progress from SuperLuckyRecordManager, and the only way to trust their wiring is to run them against a real save state inside a loaded scene.

I will write one scene-driven test in the same style as the existing ones. The hub scene gets a checkpoint manager, the shared LevelPlayer fragment, a HubDoorsManager, an UnlockTracker, two displays, and a "Stands" record root holding two stands. I build both stands from one JSON template, swapping in the stand number and the requirement. The name placeholder sits before a quote or a slash, so replacing "N'" and "N/" renames the object, the 'BuyStandN' trigger and every '@Stands/StandN/...' reference together. The displays are templated the same way on "NAME", each pointing at its own Unlockable asset whose requirement is a blackboard string.

The test will pin the following. I collect two shamrocks in level A1 and then load the hub. The stand needing 2 should have its Ready child active. The stand needing 5 should not, and its TextMeshPro should read "5". I fire both purchase triggers through SharedTrigger. Stand 1 should then show Unlocked and hide Locked, and stand 2 should stay Locked. That shows the stand checks readiness itself instead of unlocking on any trigger. Next I set "met_mole" on the global blackboard and send a GameProgressChangedEvent. The mole display should then show its ready-to-unlock visual and hide its locked one, while the crown, whose "beat_boss" flag is never set, stays shut. Calling OpenUnlock and sending an InspectUnlockEvent should leave the unlocked visual on and the ready visual off, and the display's Animator should move into the "Inspecting" state through the InspectUnlockStart transition. Finally, the log must contain no "[Exception]" lines.

There are a few edge cases. UnlockTracker keeps a static Instance, so I clear it before starting. Otherwise a tracker left over from an earlier test could answer for this scene. Both displays start inactive and are activated only after the progress event. This checks that they read the tracker's current state when enabled rather than depending on having been alive when the event fired. I step a few frames after each stage so Start, OnEnable and event handling all have a chance to run. The score flyoff prefab is registered because shamrock-related UI probably instantiates it. I also hand the stand's text field as a list, because it is declared that way.

I prefer this to unit tests on each component. The bugs I care about are in the wiring: record roots, trigger names, asset references, and the order of events between the tracker and the displays. Mocking those would hide exactly those failures. It also matches how the neighbouring hub tests are built.

No production code should need to change for this. If any assertion fails, that points to a real defect in the stand or display logic, to be looked at separately rather than worked around in the test.